Several dimension tests write expected enum defaults as raw casts, such as `(ArrowType)0` for arrow types and `(AngleUnitFormatType)0` for angle formats. Anyone reading a failing assertion has to look up which member zero stands for, and the test does not say which default it means to check. The expected values should name the intended default members, so that the tests read as documentation of the shape defaults. The assertions must keep checking exactly the same values as today. The test suite has a few similar readability issues elsewhere, and they should be tidied at the same time.

The dimension tests draw a shape through `CoreHost` and then compare a hand-built array of expected values against an array of the shape's properties. The linear, diameter and radius tests expect `(ArrowType)0` for an arrow-type property. The test that checks `Radius` and `EndArrowSize` expects `(AngleUnitFormatType)0`. The number says nothing about intent. A reviewer cannot tell whether "no arrow" is the intended default or just whatever zero happens to be.

I want to swap these casts for named members. Before I do, I need to check in the enum definitions which members hold value zero. For `ArrowType` that is probably `ARROW_NONE`, and for `AngleUnitFormatType` probably `Degree`. If either enum gives zero to a different member, or has no explicit values and a different first member, then a named constant would quietly change what the test asserts. That check is the main risk here. `Assert.Equal` on object arrays compares boxed enums by type and value, so as long as the named member is the zero value the comparison behaves exactly as before.

The other option is to keep the casts and add comments. A comment can drift out of date, while a named member is checked by the compiler and shows up in the assertion's failure output. So naming the member is the better choice. I leave `(LengthUnitFormatType)0` and `(PointedArrowSizePosition)0` alone for now. I have not yet confirmed which members carry zero in those enums, and guessing wrong would change the test. They are worth a follow-up once checked.

The scripting test has a related readability problem. It declares `out string code` and `out int endPos` on `StartRunStepScriptFile`, then reuses them in two calls to `RunNextStepScriptFile`, but nothing ever reads them. Replacing all of these with discards makes it clear that only the boolean result and the layer side effects matter. The assertions on `host.Layer` and `IsRunningStepScriptFile` stay as they are.

No new test is needed, because these edits only change how the expectations are written. The key point is that every assertion still pins the same value. The arrow-type checks in the linear, diameter and radius cases and the angle-format check must remain true against the current defaults. The whole suite should pass unchanged, and any failure would mean my assumption about which member is zero was wrong.